When writing the SSD, any loop unit flagged MLAR that does not implement IShortCircuitIsolator makes the cast fail and stops the export. Such units should simply be skipped when MLAR ids are assigned, so that loops containing them still export.

Right now the loop over loop.LoopUnits adds every unit whose MLAR flag is true to the features list, and it does so with a hard cast to IShortCircuitIsolator. The comment even states the assumption that every MLAR unit implements that interface. When one doesn't, the cast throws and the whole export stops. I want those units left out instead. MLAR ids then run 1..n over the remaining isolators, still ordered by SequenceNumber.

I could switch to OfType or a pattern match, but the smallest change is to add an `is IShortCircuitIsolator` check to the existing condition and keep the cast. I also need to update the comment so it states the new rule. Skipping changes numbering: a skipped unit takes no id, so later isolators shift down. A test should mix MLAR isolators, MLAR non-isolators and non-MLAR units, then check that there is no exception and that ids 1..n are assigned in sequence-number order.